The object-drawing helper in the map editor takes a full destination rectangle, but every caller passes a zero-sized rectangle just to mean "draw at this position at the object's own size". The map view, the drag preview and the brush preview all work this way. The rectangle form is misleading, and its zero-width special case can quietly resize or distort objects if someone later passes a real size. The helper should take a drawing position and always draw the object at its natural size, and the callers should get simpler.

Right now DrawObject takes a Rectangle dest. It asks Module1.SelectObject for the source rect and sheet kind, and it draws nothing if the sheet bitmap bmp[kind] is null. If dest.Width is 0, it replaces dest's size with the source size, and then it draws. All three callers pass a width and height of 0: the map painting loop at (j * 32, i * 32), the drag preview at ((X - jmin) * 32, (Y - imin) * 32), and brushpictureBox_Paint at (0, 0). Scaling is never used. The parameter carries meaning the code does not need, and the "width 0 means natural size" rule is a hidden convention the doc comment has to explain.

I'll change the signature to take int x and int y and always build the destination as new Rectangle(x, y, rect.Width, rect.Height) from the source rect. I'm not keeping an optional scaled overload, because nothing calls for one, and keeping the sentinel would leave in the confusing case this change is meant to remove. One behavior edge: before, a caller giving a zero width with a nonzero height would have had that height ignored and drawn the object at its natural size. No caller does that, so nothing visible changes. The guard that skips drawing when SelectObject fails or the sheet isn't loaded stays as it is. I'll update the summary comment to say it draws at (x, y) at the object's original size.

The private callers in this file need to be updated to pass coordinates. Since DrawObject is private, no other file should be affected. A check should confirm that objects in the map view, the drag preview and the brush box still render at the same positions and sizes, and that nothing is drawn when the sheet is missing.